When a user clicks a table that already holds a paused bill and no other action is pending, the bill's detail popup does not open. Clicking an occupied table should show its details, so staff can see what is on the bill before deciding what to do with it.

In the view, the table-click handler looks up the table's PauseSale and branches on vm.ActionType. Here it reads ActionType without first running SelectedPauseSaleCommand. Even in the handler that does run the command, the command's branch for OBLAREX-parent, private-parent or normal mode never moves ActionType away from None when nothing is pending. So with no pending action the view has nothing telling it to open the detail popup. I could have the view decide this itself, but the view model already decides the action, so I keep that logic in one place. In that branch I set ActionType to FoundPauseSale, but only when it is None, so actions already in progress are not overridden. The view then needs to call SelectedPauseSaleCommand.Execute(pauseSale) before it reads ActionType, as the comment says HandleTableClick already does.

The assignment has to happen before the first await in the command. The view reads ActionType as soon as Execute returns, and any later assignment would come too late. FoundPauseSale must not stick around after the popup closes, or the next click would not start from None and would be handled wrongly. So the popup's closing handler resets it to None, but only if it is still FoundPauseSale. Tests should pin down three things. First, clicking an occupied table with no pending action opens the detail popup. Second, a pending action such as a move or merge is left unchanged. Third, after the popup closes, ActionType is back to None. The other modes still need a check to see whether they want the same behaviour.